The projectile's Update method uses unclear local names. The visibility flag is called pics, and the collision outputs are called m and pos. Someone reading the code cannot tell what these hold. I want them renamed so they say what they are, with behaviour left exactly as it is. The same kind of cleanup is being done across the other creature scripts.

In Update, the result of Visible() goes into a bool named pics, which then turns every renderer on or off. FindCollision hands back a Collider named m and a Vector3 named pos. These then go to Victim and Hit. None of these names says what the value is. I'll rename them to visible, collider and point, which match what they carry. Every use is local to Update, so nothing outside the method depends on them. The other scripts are having similar short or unclear names fixed as well, such as body2, body_rb and the reused target.

This is only a rename. The order stays the same: visibility is set before the pause check, then the step is clamped to Range minus Travelled, then the collision runs. The null checks on the collider and on Victim stay, and so do the 0.05 delta cap and the 3-second age limit. A new local named collider might clash with another name in scope. That is worth a quick compile to confirm. The existing projectile tests should pass with no edits, since there is nothing new to pin down.